Test classes each reset bits of global game state by hand: random seed, battle counters, screen-to-open, debug output, Facebook sign-in. They also each keep their own copies of helpers like Run. Forgetting one reset lets one test leak state into the next, which makes tests order-dependent. Tests should start from a clean state without per-test cleanup.

In this battle test I call TestGame.FreshPrefs(), then seed Random with InitState(1) before starting the program, and zero cSettings.NumPlayedBattlesToday myself after starting it and before loading the scene. The assertion that exactly one battle was counted only holds if that counter starts at zero. Other test classes do similar manual resets in finally blocks: ScreenToOpenAfterLoad, Debug.Output, the FB sign-out. They also carry duplicate Run and Start helpers. Every new test has to remember all of it.

The fix is to make the shared fresh-start path, probably FreshPrefs or Program.Start, restore the seed, the battle counter, the menu target, the log output and a signed-out social state. The common helpers move onto TestGame and come in through a static import. I'd rather centralize this than keep patching each test.

Here I drop the local seed and counter reset. I still need to check that FreshPrefs really zeroes NumPlayedBattlesToday, because the assertion of 1 depends on it. A good test runs this one after another battle test and still expects exactly one played battle today.